The photo button's dialog does not open. It calls an opener on the shared Dialogs module that the module does not provide, so that part of the client does not compile. Clicking the button should open the photo dialog with the module's default dialog options. The dialog must keep editing the button's own state.

Right now the button's click handler sets the title to the current timestamp. It then passes a ComponentFragments.DialogRenderer to Dialogs.OpenDialog through the component hook. That renderer carries the same ChangeableValues the button owns, such as photo, titleStr, photoType and isTitleValid. The shared Dialogs module now exposes ShowDialog(hook, options, fn), and its other callers in the client are moving to that name. OpenDialog is not part of that surface. I'd rather point this caller at the shared entry point than add an alias that only one place would use.

ShowDialog takes DialogOptions. This button has no custom needs like the image preview's FullScreen and CloseOnEscapeKey, so I pass null. That gives the dialog provider's defaults. The renderer and the state it shares stay as they are. A test should check that clicking opens the dialog, and that edits made in the dialog show up in the button's ChangeableValues.